Across the mob, sword, cauldron and zone scripts, every call that wants an unfiltered sound passes the literal 22000 as the lowpass cutoff. This covers Play3DSound, Play2DSound and direct cutoffFrequency assignments. The number means "fully open filter", but nothing says so, and it is copied into dozens of places. If the sound system's idea of the maximum cutoff ever changes, each copy has to be found by hand. Callers should refer to one shared, named value owned by the sound player, with behaviour staying exactly the same.

In MobCombatController, every Play3DSound call passes 22000f in the lowpass cutoff slot, right after the 0f, -1f pair and before the -1f and maxDistance arguments. The same holds for the skeleton mage buildup, heal and fire, the demon exploder buildup, death and explode, the bow draw and release, the sword swing, and the fire and god-sword swing layers. The number is the filter's "wide open" setting, so these sounds play unmuffled at the point they start. Nothing at the call site says that. A reader sees a bare frequency among a long run of positional -1f and 0f arguments.

The real problem is that the literal is scattered everywhere. MobChatterController, PlaySoundAction, Sword, MobSoundController, MobBehaviourController, MobJumpController and Cauldron all pass it too. ZeroOff and ZeroOn assign it straight to cutoffFrequency to open a track back up. Sword and Cauldron pass it twice to Play2DSound, as what look like the start and end cutoff. Every one of these means the same thing: no lowpass. The value belongs to the sound player, so it should live on SoundPlayer as a public constant, and callers should name it.

I'm choosing a named constant over a few alternatives the code seems to invite. One is a Play3DSound overload or wrapper that drops the cutoff argument. That would push many more signatures into an API already crowded with positional parameters. Another is relying on a default parameter value. But these callers pass later arguments positionally (the -1f after the cutoff, maxDistance, and in some cases the trailing booleans), so they can't skip the cutoff slot. A constant keeps every call's shape and argument order as it is, which makes this a pure substitution.

The constant has to be a float equal to 22000, so the 2D calls and the cutoffFrequency assignments keep their current values. In Sword, MobSoundController, MobBehaviourController and Cauldron, some calls pass an int literal 22000. Swapping in a float constant there relies on the parameter already being float, which the implicit int conversion suggests it is. Probably a compile is enough to confirm that. I must not touch the other filter numbers, like the 200f muffled cutoff in ZeroOn and ZeroOff or the -1f placeholders. Those mean something different. The explosion sound's fixed 15f max distance stays as it is.

Beyond the files I'm editing, I need to add the constant to SoundPlayer itself. The method bodies and defaults there probably compare against or clamp to 22000 internally. Those spots still need a look so they use the same name, and a constant defined there but ignored inside would defeat the purpose. I should also search the whole project for any remaining 22000 or 22000f to catch callers I haven't listed, including scene scripts and any AutomateLowpass code that might treat 22000 as fully open.

For testing, behaviour must not change. A small check should assert that the constant equals 22000f. Then a sound started through Play3DSound with it should get an audio lowpass cutoff identical to before. For ZeroOn and ZeroOff, entering and leaving the zone should still set the clear track to the maximum cutoff and the other track to 200. After the edits, a text search finding no stray 22000 literals outside SoundPlayer is a cheap guard against drift.